Every repository's HandleSqlException compares SqlException.Number against a bare 50000 and State against bare 1 and 2. These unexplained literals are scattered across the data access layer. They should be replaced with shared, named error codes so the meaning stays clear and consistent.

In this repository, HandleSqlException checks whether ex.Number is 50000, the number SQL Server gives a user-raised error. It then switches on ex.State. State 1 means a validation message of the form "parameterName:text", which becomes a RepositoryValidationException. State 2 means a ConcurrencyViolationException. The same three literals are repeated in many sibling repositories, and nothing ties them together. A reader has to guess what 1 and 2 stand for, and a typo in one file would silently break the mapping.

I'll move them into a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll use these at every call site instead of a per-file constant. They have to be compile-time constants so they can still serve as case labels. The behaviour must stay identical, including the existing quirks the comments note: a message without a colon and an unknown parameter name still fail as before. I'm not fixing those here. Every repository with this handler needs the same edit. A test should confirm that states 1 and 2 under number 50000 still throw the same exception types as before.